When a round times out just short of the high score, the player is offered a second chance for gems. Buying it should add half the round-extend time (10 s) exactly once and resume the round, but this is not reliable or covered by any test.

The economy tests check gem balances after purchases, but nothing exercises the second-chance popup from start to finish. The popup appears when the timer runs out with the score just under `highestScore`. My guess is that the bonus time is either applied more than once, for example on every update while the popup state holds, or is computed from the wrong base. Either way the timer after resuming would be wrong. The fix should add the bonus at a single point, when the purchase is confirmed, and take its length from the round-extend time rather than a separate constant.

The test should seed a player with 100 gems and a 9000 high score, and fix `PLAYER_SEED` so the round plays the same way every run. It plays until the timer expires, checks that the screen shows `SecondChancePopup`, confirms the purchase, waits one second, and then asserts the exact `TimerText`. The mode tests for wins and scoring also change at the same time, so their expectations need a look too.